The test harness repeats the same scene-loading ritual everywhere: a level load followed by two host steps. That pattern is copied through the mission-selection, main menu, store, remove-ads, scenery and gameplay tests. The small helper that creates a named object with a UI component lives in the shared menu-parts class, even though plain object creation lives on the main-menu scene builder, so widget-building code reaches into two places. I want one shared way to load a registered level and one home for widget creation. Behaviour should stay the same, so later tests are shorter and harder to get wrong.

Right now each test that needs a scene calls Application.LoadLevel with a level name and then calls UnityHost.Step twice. In the mission-selection tests this happens when the MissionSelection level first opens and again when MissionSubSelection is reloaded before BackBtnClicked is checked. The same three lines appear in MainMenuTests, StoreTests (twice), RemoveAdsTests, SceneryTests and the GamePlayScene base. Two steps is not arbitrary: the first frame builds the level and the second starts its scripts. Nothing in the tests says so, and a copy with only one step would quietly skip the Start calls.

Widget creation is split as well. MenuParts.Widget<T> only wraps MainMenuScene.Make(name, parent) and adds a component, yet the mission-selection tests use both classes side by side. City textures and labels go through MenuParts, while markers and panels come from MainMenuScene.Make. The level buttons, the LevelImg textures and the description labels are built the same mixed way. GunSelectionTests and EnergyTests do the same thing.

My plan has two parts. First, I put a protected static level-loading helper on HostTest that does the load and the two steps, with a doc comment that explains the two frames. Every test class already derives from HostTest, so each site becomes a single call and the explanation sits in one place. Second, I move the generic widget helper onto MainMenuScene next to Make and delete it from MenuParts. After that, MenuParts keeps only menu-specific things like Build, Label and the panel registration. I considered leaving Widget in MenuParts and only forwarding to it, but it really belongs with Make. Keeping two entry points would only continue the inconsistency. The top-bar and sound setup inside MenuParts.Build also moves behind a single MainMenuScene call, which probably lets other scenes reuse it.

The mission-selection file then changes as follows. Every MenuParts.Widget call becomes MainMenuScene.Widget. That covers the two city textures, the heading, description and name labels, each LevelImg texture in the sub-selection buttons, and the three labels under LevelsDescription_Panel. Both load sites become the helper call. The registration calls for MissionSelection, MissionSubSelection and GunSelection stay before the load, and the assertions stay as they are. One edge case is the step after BackBtnClicked: it is a lone UnityHost.Step before checking loadedLevelName, not a full load. It must stay a single step and not be folded into the helper.

Other files move in step. GunSelectionTests and EnergyTests switch their Widget calls, and the other scene tests switch their load calls. Anything else still referencing MenuParts.Widget will no longer compile. That is useful, because the compiler finds every remaining site, but I still need to search the whole test project for leftovers. Equally, I need to check that no test relied on a different step count after loading.

No new behaviour is under test here, so the existing suite is the check. The mission-selection test must still see the Unlocked texture and the enabled collider on the first city after the load. The sub-selection back button must still return to MissionSelection. The gun, energy, store and scenery tests must pass unchanged. If any of them now fails, the helper is not doing exactly what the inline lines did.